The survey data code still refers to the old names for collection change types and Wi‑Fi PHY types. Those enums have been renamed and reshaped in the shared base library, so this code no longer builds against it. Bring the survey code in line with the current enums. Clearing a point collection and grouping triangulations by PHY type must keep working, and any change in how PHY groups are split should be deliberate.

Two places in this file still use the old names. The point-dictionary change handler skips the description lookup when `args.Type` equals `NotifyingCollectionChangeType.Clear`. The clear case is probably now called `Reset`, as the project and zone handlers are being moved to it. Since descriptions are looked up by changed keys and a missing BSSID throws, the check has to keep excluding the whole-collection event. A test should fire a reset on the dictionary and confirm that nothing throws. The PHY grouping walks a fixed list of seven values: `None`, `B`, `Ga`, `A`, `Gn`, `An` and `Ac`. The new enum probably names them by standard, as `Unknown`, `B_HrDsss`, `G_Erp`, `A_Ofdm`, `N_Ht` and `Ac_Vht`.

The list therefore drops from seven entries to six. The separate `Gn` and `An` groups collapse into a single `N_Ht` group, so an 802.11n access point now appears in one group instead of possibly two. Callers that index the result by a band-specific N type need a look. The comment about `HasFlag` on a zero value still holds if `Unknown` is zero, so every access point lands in the `Unknown` group. Tests should check the six result keys, membership of the `N_Ht` group, and that the `Unknown` group holds everything.